The gamepad lock-on hook class exposes delegates for hooking LockOnHelper's static constructor. Such a hook only runs if it is registered before the type is first initialized, and skipping orig leaves the static fields unset, so it is easy to misuse and rarely works as intended. Drop the static-constructor hook types from the lock-on hooks. Keep the class open to being declared across more than one file, in step with the other hook classes.

Right now On.Terraria.GameInput.LockOnHelper is a plain static class. Besides the hooks for the static methods, such as AddInputSnapshotComponents and CanEnable, and the instance constructor hook, it declares hook_cctor and orig_cctor for the static constructor. Its own doc comment already names the trap: the hook fires only if it is attached before the type initializes, and a handler that skips orig leaves the statics unset. I am removing that pair rather than documenting it more. Similar static-initializer hooks are going away elsewhere too, for example in SocialAPI. The instance constructor hook and every method hook stay exactly as they are.

I am also marking the class static partial, as SocialAPI, NativeMethods and DebugNetworkStream are being changed. This probably lets other members of this hook type live in a separate declaration without touching this file. The risk is that a second partial part defines a member with the same name, so I still need to check that no other LockOnHelper part declares a member that clashes. Any caller that names LockOnHelper.hook_cctor will stop compiling, so those uses need a search. A compile-level test should confirm that the cctor delegates are gone while hook_CanEnable and the ctor hook still resolve.